The tutorial dialog stops working after the move to the newer MudBlazor release that the rest of the app is being updated to. Its two collapsible sections, the Saturday shipping promotion and search, no longer bind their open/closed state. The code that refreshes all panels no longer matches the library. The dialog should open and collapse its sections as before on the new MudBlazor version.

TutorialDialog builds its UI by hand with a RenderTreeBuilder. Each MudExpansionPanel gets its state through string-named attributes: "IsExpanded" bound to _saturdayShippingPromotionOpen or _searchOpen, and "IsExpandedChanged" wired to an EventCallback that writes the new value back. After the state changes, the code calls StateHasChanged and then ExpansionPanel.UpdateAll(). The newer MudBlazor renames these panel parameters to Expanded and ExpandedChanged, and the refresh method is now UpdateAllAsync. Because the parameter names are plain strings, the compiler won't flag the old ones. The problem would only show at runtime, probably as an error about an unknown parameter when the panel renders. So I have to find each occurrence by reading the code.

I'll rename both parameter pairs and keep the sequence numbers and the callbacks as they are, so two-way binding behaves the same. I'll switch the refresh call to UpdateAllAsync. It returns a task, so whether the enclosing method should await it still needs a look. The same upgrade touches other pages, such as MudList and MudListItem becoming generic, and the other hand-written render trees should be checked for old parameter names too. A test should render the dialog, toggle each panel, and confirm the backing field follows the panel state without a parameter error.